The HTTP request handlers in the LightsomePC listener code have accumulated clutter. They declare request and response locals that are never read, and they call ToString() on StatusDescription, which is already a string. This produces compiler warnings and misleads readers about what each handler uses. Tidy these handlers so they read cleanly, with no change to routing, status codes or response bodies.

Several handlers assign ctx.Request and ctx.Response to locals (req, res) and then work directly through ctx anyway. The main dispatch routine declares a req that nothing reads. The upload acknowledgement handler declares both req and res and uses neither. The handler that fills in sRecvData3 keeps its req, which it does assign, but also declares a res it never touches. I also see three places that take ctx.Response.StatusDescription.ToString(). Since HttpListenerResponse.StatusDescription is typed as string, the ToString() adds nothing. The only effect it could have is an exception if the value were null, and reading it without the call avoids that path.

I'm dropping the unused declarations and the redundant conversions and leaving everything else as it is. The description is still read from the response's current value, so whatever the comment says about it matching the listener's default code still holds. I keep res in the dispatch routine because it is assigned there and probably used later. It is worth checking that nothing further down these methods refers to the removed names, or the build will catch it. A test only needs to confirm that each route still returns the same status code, description and body as before, including 201 for uploads and 200 for the data responses.